The position helpers in ToolPosition carry redundant code. They reach the root transform through a needless detour via its GameObject, and WorldToScreenPointLeftDownAsset declares a root-object variable it never uses. This is part of a wider cleanup of compiler and IDE warnings across the project. The warnings should go away, and every helper should return exactly the values it returns today.

Two of the helpers convert a point into the root's local space. They write it as xObject.transform.root.gameObject.transform.InverseTransformPoint(...). A GameObject's transform is the same Transform that transform.root already returns, so going out to the GameObject and back in adds nothing. I'll call InverseTransformPoint on transform.root directly. One of these converts the screen point from Camera.main.WorldToScreenPoint and the other converts the object's world position. In both, the point passed in and the Vector2 truncation stay as they are.

WorldToScreenPointLeftDownAsset stores transform.root.gameObject in parentObject and never reads it. Dropping the variable also removes a pointless root lookup. Its result still comes straight from WorldToScreenPoint. I'm leaving the Japanese comments and the odd choice of feeding screen pixels into InverseTransformPoint alone, because changing the latter would change behaviour. Nothing else here needs to change. For a test, I'd place an object under a rotated and scaled root and check that each helper returns the same Vector2 as before.